Under Mono, minimizing to the tray and restoring from it does not work reliably. The size-changed logic runs at startup and runs again while the window is already minimized, and restoring from the tray does not always bring the window back correctly. Minimize-to-tray and restore should behave the same on Mono as on Windows.

frmStart_SizeChanged acts on every call. When the window is minimized it saves the current window style and replaces it; the comment stresses that the style must be read before it is replaced. The other branch undoes this on restore. Mono raises SizeChanged at startup, and again after each style change while minimized. A repeated minimized pass would read the style that has already been replaced, so the real style would probably be lost for the restore. ShowInTaskbar already records which state has been applied. If "minimized" equals "not in taskbar", the state is current and the handler can return early. That guard is cheaper than tracking a separate flag.

Restoring from the tray menu item only sets WindowState to Normal, and the tray handler that checks for Minimized only adds a call to Activate. Under Mono that probably does not raise SizeChanged dependably. So I call the handler directly after setting the state. If the event does fire as well, the guard turns the second call into a no-op.

A test should check three things. Minimize and then restore should bring back the original style and the taskbar entry. Extra SizeChanged events at startup or while minimized must leave the saved style untouched. Calling the handler twice on restore should do no harm.